The trajectory tests carry a redundant case. ConstantAccelerationProfileReachesTarget checks exactly what the first half of SecondProfileStartsOnSameInstance already runs, a 20000-step constant-acceleration move from zero that must return ERROR_WARNING_NO and end at 20000. It should go, along with similar duplicates in this suite, without losing any checked behaviour, so that the tests stay lean and each failure points somewhere clear.

Right now ConstantAccelerationProfileReachesTarget calls TRAJACCCONST_start(20000, 0, 0, 100000, 0, 1000000, 1000000). It asserts ERROR_WARNING_NO and then asserts that RunAccConst reaches 20000. SecondProfileStartsOnSameInstance makes the same start call with the same arguments and checks the same 20000 end position. The only difference is that it ignores the return code of that first start. So the standalone test adds just one thing, the check on the first call's error result.

I'll delete the standalone test. To keep that one check, I'll wrap the first TRAJACCCONST_start in SecondProfileStartsOnSameInstance in an Assert.Equal against ERROR_WARNING_NO. That test then covers everything the deleted one did, plus the chained second move from 20000. I'm keeping the combined test rather than the simple one because the restart on the same instance is the case that needs the extra coverage. The downside is that a broken first profile now fails under the second test's name, which is acceptable since the first assertion will still point to the exact step. JerkLimitedProfileReachesTarget is left as it is.